The timeline detail builders for calendar reassignment and improperly changed actual finishes no longer match the reworked schedule data model. Calendar versions now live in one unified table on the partitioned dataset instead of one table per side of the diff. Several fields and properties have been renamed, and the annotation and core arrow helpers are now static modules. On top of that, actual finish dates come out badly wrong because the offsets are now minutes from the base date, not days. Both detail panels should build again and show the correct calendars and finish dates.

Today the calendar-reassignment builder reads the two calendar versions from separate arrays: `diff.before.calendarVersions` and `diff.after.calendarVersions`. It follows each version's `processedCalendarIdx` into `partitioned.dataset.schedule.calendars.processedCalendars`. It gets the activity row from `views.activities` and reads names through `calendarName`, `BeforeCalendarName`, `Activity` and `ActivityId`. The actual-finish builder turns `beforeFinishDay` and `afterFinishDay` into dates with `baseDate.AddDays`. The file also imports `Annotations` and `Da.Arrows.Core` as namespaces.

The model underneath has moved. `Da.Annotations` and `Da.Arrows.Core` are now static classes, so they need `using static`. Calendar versions sit in one table at `partitioned.fqa.frd.calendars.versions`, next to `processedCalendars`, and both event indices point into it. On a version, `processedCalendarIdx` is now `processedId` and `calendarName` is now `calName`. The activity views moved to `views.egs`. The detail data contexts expose `beforeCalendarName`, `afterCalendarName` and `activityView`. None of this changes what the panels mean. It is mostly rewiring so the code builds and reads from the right place.

The date bug matters more. The finish offsets are now minutes from `baseDate`, even though the fields are still named `...FinishDay`. Passing them to `AddDays` pushes dates far into the future, or overflows `DateTime` for large offsets. I switch both conversions to `AddMinutes`. I leave the field names alone because they belong to the event type elsewhere. Renaming them there would be a separate, wider change. The new actual-start builder already uses `AddMinutes`, so the two stay consistent. The suspend/resume builder also moves to `AddMinutes` but keeps its truncation to midnight.

For the callout descriptor, I now pass the context's `activityView` to `getSimpleActivityCalloutData` instead of an activity id. The other callers use that same property, so every detail kind feeds the callout the same object. I considered keeping a per-side lookup through `diff`, but the indices in `calendarEvent` are now meant for the unified table. Reading them against the old per-side arrays would pick the wrong calendar, or index out of range, once both sides share one numbering. The root and child `SuperListBoxItem` construction and the "Assigned Calendar: before → after" text stay as they are. Only their inputs change.

Edge cases: a finish that is `ValueNone` on either side still maps to null through `ValueOption.Map` and `ToNullable`, so the "date → N/A" fallback keeps working. The callout branch still depends on `activityGeometryLookup`. When it is `IsNone` we return `GeometryCalloutDataModule.empty`. When it is present, an activity missing from it still throws as before. The calendar indices are trusted as they are, with no bounds checks, same as now.

Sibling builders need the same treatment: remaining duration, suspend/resume, the lag callout and the new structure and actual-start details. They move to `views.egs`, `activityView` and minute offsets, and any other file that imported these helpers as namespaces needs a look too. Tests should pin down a few things. A finish offset of N produces `baseDate` plus N minutes, not N days. A missing side reads as N/A. Both calendar names come from `calName` in the unified versions table. The before and after `SourceCalendar`s come from the processed calendars that each version's `processedId` names.